The dressing enum's foot slot is being renamed from "Shoe" to "Boots", and code that still names the old member no longer compiles. The item code that converts between an item's equip part and the dressing part must keep mapping the foot slot correctly in both directions, so boots still show up and equip in the right slot.

The item base class has two switches. One maps `EQUIP_PART` values to `EquipPart`, and the other maps back. The foot entry in both still names `EquipPart.EPartShoe`. The enum now calls that member `EPartBoots`, so both references break. The item-side `EQUIP_PART.EPART_SHOE` keeps its name, so only the `EquipPart` side of each case changes. I will not rename the item enum as well. That would spread the change into every caller of `EQUIP_PART` for no gain. The rename keeps the member's position in the enum, between `EPartLeg` and `EPartWeapon`. Code that indexes arrays by the part's integer value, such as the dressing arrays, therefore keeps the same slot.

Other files also need updates. Some loops in `PlayerDress` use `ENumParts` as a bound, and they should use `EPartMax` instead. Any remaining reference to `EPartShoe` elsewhere in the project still needs a search. A test should round-trip the foot slot: `EPART_SHOE` should map to `EPartBoots` and back to `EPART_SHOE`. It should also check that the other parts map the same as before.